When Garretor.exe is started with `login`, the login screen should close as soon as the user logs in successfully or cancels. It should behave the same way it does when shown from the maintenance lock screen. It should not stay open on its own message loop. The test for the first-time password flow should cover this real startup path.

Today `Main` hands whatever form `CreateForm` builds to `Application.Run`, including `FrmUserLogin`. The login form signals its result through `DialogResult`. On a form that is not modal, setting `DialogResult` probably does not close it, so after login or cancel the screen would likely stay up. I plan to route startup through a small `Program.Run(Form)`. It calls `ShowDialog` for `FrmUserLogin` and keeps `Application.Run` for every other form. That gives the login screen the same modal behaviour it has under the lock screen, and the other screens are left as they are. I'm not changing how `FrmUserLogin` closes itself, because it already works as a dialog.

The first-time password test currently drives the login form through a `ShowLogin` helper. I will switch it to `Program.CreateForm(new[] { "login" })` plus `Program.Run`. Because `Run` now blocks, the `Ui.When<FrmUserLogin>` handler has to be registered before the call. The test should pin down three things:
- Returning from `Run` means the form is closed.
- After the forced password reset, the only message is the re-login message and no user is logged in.
- A second login with the new password leaves `DialogResult.OK` and adds no further message.